The precast column of the shed is checked with one effective length for every direction. It uses ℓe = H when the truss connection is rigid, and it ignores creep. A column fixed in its socket and free at the top needs ℓe = 2·H in the frame plane. The lengthwise direction also has to be checked, with ℓe = H when the walls brace the building and 2·H when they do not. Creep (NBR 6118, 15.8.4) has to be included, using the φ given in the project or otherwise the table value. Without these, slender columns are designed on the unsafe side.

At the moment CalculoDoGalpao sets le to 2·H only when LigacaoEfetiva is Rotulada, and to H in every other case. It passes that single value to Nbr6118Column.ArmarParaTodas and VerificarTodas and never looks at the weak axis or at creep. A cantilevered precast column gets no help from the truss in the frame plane, so ℓe must always be 2·H. For the lengthwise direction, against side b, I use H when ContraventamentoNasParedes is true and 2·H otherwise.

I take creep from the "ELS QP" service combination. Nsg is the axial force at the base, and Msg is the larger absolute end moment. φ comes from CoeficienteDeFluencia when the project gives it. Otherwise it comes from table 8.2, using the notional thickness 2·Ac/u. If there is no QP combination, creep is simply left out. I also add a warning that states the ℓe values and where φ came from.

The test uses a 7 m, 30×50 column with braced walls. It should pin λ = 14·√12/0.5 under "Esbeltez" and λ = 7·√12/0.3 under "Esbeltez (eixo fraco)". It should also check that the "Flexão composta" detail mentions creep with the project's φ. These checks probably depend on the column module accepting the new arguments, which still needs a look.